The code that decays negative `pendingSlideTackle`, `pendingWallJump` and `pendingKnockback` toward zero clamps each value against itself as the lower bound. That is hard to read and invites mistakes. I want the same decay written plainly, with unchanged gameplay behaviour.

In each negative branch the value becomes `Mathf.Clamp(x + Time.deltaTime * k, x, 0f)`, with k being 10 for slide tackle and knockback and 15 for wall jump. Because `Time.deltaTime` is non-negative, `x + Time.deltaTime * k` is never below `x`, so the lower bound never takes effect. The branch only runs when `x < 0`, so the bounds are never inverted either. The clamp therefore reduces to taking the smaller of the incremented value and zero. Rewriting it as `Mathf.Min(..., 0f)` says what is meant: move toward zero and don't overshoot. Nothing changes in the result.

The positive branches are probably written the mirrored way, so they still need a look. I leave them alone here unless they have the same self-referencing bound. Each block still finishes once `Approximately` reports zero. A test should pin that a negative value rises by `deltaTime * k` per step, lands exactly on 0 rather than above it, and matches the old clamp output for the same inputs.